When I rename, delete or import a template from the edit toolbar, the template category tree does not change. It keeps showing the old list until the project changes or the panel loads again. The tree should update right away, and the template I was working on should stay selected.

Nothing in the category panel reacts to template edits today. `TempletCategoryPanel_OnCurrProjectChange` only sets `m_iLoaded` back to 0. The tree is probably rebuilt only when `UserControl_Loaded` runs again. I will have the toolbar raise a notification on the shared print event, and the panel will subscribe to it in its constructor. The toolbar raises it only when an action succeeds:
- a rename with a non-empty name,
- a delete that returns 0,
- an import that returns non-null.

The print event class still needs that event and its notify method. I could patch individual tree nodes instead, but rebuilding through the existing paths is simpler and harder to get wrong.

The handler first calls `TempletCategoryPanel_OnCloseApp`, which I expect saves the current selection; I still need to confirm that. It then runs the project-change path. That path now calls `UserControl_Loaded(this, null)` directly, so the rebuild happens immediately. This also changes project switches, so I need to check two things. First, `UserControl_Loaded` must cope with null event args. Second, its `m_iLoaded` guard must allow the reload. The subscription is never removed, which is probably fine if the panel lives as long as the app. A test should rename, delete and import a template, then check that the tree matches the list and the selection is kept.